Several Android view classes, such as TimelineCalendarPage and its nested gesture listener, are declared partial even though they are probably each written in one place. The modifier wrongly suggests another part exists elsewhere. They should become ordinary class declarations, with no change in behaviour.

Today TimelineCalendarPage is declared as a public partial class deriving from LinearLayout and implementing ICleanable, and its nested GestureListener is a private partial class over GestureDetector.SimpleOnGestureListener. The same pattern appears in RenderNodeBasedCalendarAdornerDecoratorView, StampPlacementFragment, and StampPlacementFragment's nested StampAdapter, StampPageViewHolder and StampViewGestureListener. The modifier adds nothing if every class body sits in a single declaration. It just makes a reader look for a second half. I plan to drop partial across these views in one pass. Keeping the modifier and adding comments would leave the same confusion in place.

The risk is that a second partial declaration of any of these types exists somewhere else, for example in a generated file. Removing the modifier would then break the build, so I still need to search the project for each type name first. The nested types count here too. Once the outer class is no longer partial, its nested classes cannot be split across files either. The real check is that the project compiles and the calendar and stamp placement screens behave as before, including long press on the timeline page and gestures on the stamp pages.